In the test scenes, pack wolves and prey carry colliders that don't match what gameplay expects. Followers get an extra reach sphere, and prey get a solid capsule on top of their trigger. Proximity events like the Eat, Store and Grab buttons therefore behave unreliably. Each character should have the collider setup the game logic assumes.

The scene builder in Scenes currently gives every non-active wolf an extra trigger SphereCollider of radius 2 on top of the body collider. Prey get both a CapsuleCollider from Make and a trigger SphereCollider. With two colliders on one object, enter/exit callbacks probably come in pairs. Leaving one collider while still inside the other can fire OnTriggerExit, and that hides buttons when the object is TargetEatObject. A solid capsule on prey also probably keeps the wolf from reaching the trigger cleanly. So instead of stacking a sphere on followers, I make the wolf's existing CapsuleCollider a trigger exactly when it is not active. I drop CapsuleCollider from the prey type list so only the reach sphere remains.

The active wolf's capsule stays solid. I need to confirm that Make really adds a CapsuleCollider for wolves, or GetComponent returns null. I also need to check that nothing else reads a prey capsule. Tests should pin down that approaching meat shows Eat/Store/Grab and walking away hides them. Followers must not block the player.